The AES DUKPT decrypt path ignores what the caller sends. It always uses a fixed initial key ID, a 128-bit key and a fixed transaction counter, whatever the KSN and key size in the request say. Data encrypted under any real KSN therefore cannot be decrypted. The encrypt path also builds its CBC initialisation vector at the wrong length, so it does not match an AES block. The KSN and the key size from the request should drive the key derivation, so that encrypting and then decrypting with the same KSN gives back the original data.

Today the decrypt method builds its inputs from constants. `initialKeyId` comes from the hex string "1234567890123456", both `derivedInitialKeyType` and `workingKeyType` are `KeyType._AES128_`, and `transactionCounter` is 0x1FFFF. The request's `KSN` and `KeySize` are never read, so the derived working key is always the same one and cannot match what a device produced. On the encrypt side, `vector` is `new byte[18]`. An AES IV has to be one block, and the class already has `_AES_BLOCK_SIZE` for that.

The class already has `ParseKSN`. It checks that the KSN is 24 hex characters, takes the first `_AES_BLOCK_SIZE` characters as the initial key ID, and gives back the counter. I'll call it on `request.KSN` rather than slicing the string again inline, so the length check and its message stay in one place. The key type comes from `request.KeySize`: 256 maps to `_AES256_`, 192 to `_AES192_`, and anything else falls back to `_AES128_`. The working key type then follows the derived key type. Those are the sizes that `AES_DUKPT.KeyLength` handles. A malformed KSN makes `ParseKSN` throw. I don't use its int return value here.

The helper methods throw `AESDUKPTCoreException`. The new key store and the rest of the library throw `AESDukptException`, so I switch these throws to that name so callers catch one type. Any other place that still uses the old name probably needs the same change. The IV becomes `new byte[_AES_BLOCK_SIZE]`. I still need to check that the decrypt side uses the same IV length, or a round trip won't line up.

Tests should pin down a few things. Against BDK FEDCBA9876543210F1F1F1F1F1F1F1F1 and initial key ID 1234567890123456, the initial key should be 1273671EA26AC29AFA4D1084127652A1 and the PIN working key at counter 1 should be AF8CB133A78F8DC2D1359F18527593FB. Encrypting "0102030405" under KSN 123456789012345600000001 should give 32 hex characters, and feeding that back to decrypt with the same KSN should return the original data. A KSN that is not 24 characters should raise `AESDukptException`.